Game code plays effects by sound-list ID, but several of those IDs exist only as bare numbers. These include the bow draw, wood and board hits, arrow pickup, tank level-up, skill select/unselect, and the player's drawing, hit and shot clips. Callers need named IDs scoped to the sound manager so they stop hardcoding numbers that can drift from the sound list.

SoundMgr keeps a dictionary from int ID to SoundListData, so every lookup depends on the caller passing the right integer. Other named ID groups are being added alongside it, such as SoundDefine.FX and SoundData's SEName/BGMName enums, but the IDs used directly around the manager have no names. I'm grouping them inside SoundMgr. FXChannel holds the bow draw and hit IDs, FxSoundType holds the arrow-get and level-up IDs, and FX and eFXAudioClips are enums. eFXAudioClips._playerDrawing aliases FXChannel.BOW_DRAW so the value lives in one place.

I'm mixing const classes and enums deliberately. Call sites that pass plain ints can use the consts without casts. Enums fit places that may switch on a clip kind. The values have to match the sound list data, and I can't tell that from code alone, so I'll check 9–12 and 10010–10014 against it. I'll also look at call sites that still pass literals. A simple test should assert that each named ID resolves in _dicSoundList once the manager is initialised.